In the agenda window, a section added during the session and set to take speaker sign-ups does not appear in the drop-down for a speaker's new item. If one is picked and saved anyway, the item does not show the section's title afterwards. The new section should be offered at once, and after saving it should show under its title and still be offered, so clerks can assign speakers without closing and reopening the agenda.

Today the save path calls mSpeakerSignupGridHandler.ReloadGrid() right after AgendaUpdate and AfterSave. That is before RemoveRowsSavedUnderNewKeys swaps the temporary-key rows for the rows the server returned, and before the Time grid's filter and the AgendaID default move to the saved key. So the speakers grid reloads against a stale outline. The items it offers and places by come from GetTreeOutlineItems, which probably caches its list. A section added this session either never enters that cache or stays under its temporary key, so the drop-down leaves it out and the saved item's ItemOrSection cell has no title to show.

I'll move the reload to the point after the rows are replaced and the filter is reset. Just before it, I'll call GetTreeOutlineItems.ForceRefresh() so the outline reflects the saved rows the way the Minutes Maker's save has them. Separately, the add-item code needs the same ForceRefresh once a row is actually added, so the section is offered before any save. The test should add a section allowing section-only sign-up and open a speaker's New Item drop-down, expecting "-" and "III New Section". It should then pick the section by clicks and save, check through the service that the speaker's item names the section, check that the grid cell shows the title, and confirm the drop-down still offers it.